The multiplayer penalty test checks Bob's mood, sickness and trauma only as the server reports them. It never confirms that Bob's own client sees the penalty. It also treats Alice's stats as unchanged through an exact-precision comparison, which is brittle against small drift. The test should confirm the penalty reaches Bob's own screen and should tolerate small drift for Alice.

Right now the test reads Stats for alice and bob on the server before and after the trader dies. It asserts that Alice's mood, sick and trauma match via Assert.Equal with precision 1. It also asserts that Bob's values moved by at least the stated amounts: mood down 20, trauma up 15, sick up 9. The Alice check rounds to one decimal, so tiny ticks from the wait steps can make it fail. I'll switch to Assert.InRange on the difference, within -1 to 1, which states the intent plainly: "roughly unchanged".

The bigger gap is that nothing looks at Bob's view. A penalty applied on the server but never synced would still pass. So I'll run "/stats bob" through the client after a "/wait 1.5" so replication has time to arrive. I'll then check that the client's mood sits within 5 of the server's bob2 mood. I'm using a band rather than equality because the corpse still weighs on mood a little and can shift it between reads. A comment should say this is Bob's own screen and counted once. I'm checking mood only, since it is the headline value.